The game-mode checks are inconsistent across the menu and selection screens. Some compare against GameLoop.modeEnum.CALCULATION and others cast to int and compare against a separate Mode.CALCUL_MODE value. We want every check for the Calculating Ace mode to refer to one canonical mode value. That way the result title, rules pop-ups, chests and class packs stay correct and in sync.

In MenuButton, three places test GameManager.instance.mode against GameLoop.modeEnum.CALCULATION. The first picks the "ACE_RESULT" title. The other two, on next level and retry, choose "RulesCaculeModePopup" over the speed rules. The select-level, select-level popup and select-class screens check the same mode through an int cast against Mode.CALCUL_MODE. That relies on two separate enums happening to share numeric values, which is fragile. I am settling on GameLoop.modeEnum.CALCULATING_ACE as the single name, which matches the existing "CALCUL_ACE_TITLE" and classPacks_CalculatingAce naming. I could keep CALCULATION and point the other screens at it, but the ace name reads more clearly next to the light-speed mode.

The enum member in GameLoop has to be renamed or added, and every reference has to move with it. That includes SelectClassRoot's badge and question-pack branches. ParentalLockRoot's switch is also moving to GameManager.ParentalAccess in the same sweep. I still need to check that whatever sets mode uses the new member, and whether Mode is still used anywhere. A test should pin down that calculating-ace mode shows ACE_RESULT, opens RulesCaculeModePopup on next and retry, and loads the ace class packs.